The profiler's frame type is called `CpuFrame`, but it is the general frame record that the whole profiler works with: the averaged-frame builder, the frame-history and histogram plots, and the display-frame pickers all use it. The name suggests it only covers CPU data, which misleads readers and anyone adding other kinds of samples. The type should be renamed to `ProfilerFrame` everywhere, with no change in behaviour.

`AveragedFrameBuilder` keeps a synthesized `CpuFrame` in `_frame`, returns a `CpuFrame?` from `Build`, and calls the static `CpuFrame.GrowFrameSize()` when the averaged frame turns out invalid and truncated. The plotting code iterates over `CpuFrame[]` taken from `IProfilerSource.Frames`, and the display pickers return `CpuFrame`. Nothing in that code is CPU-specific; the frame is just "a profiler frame", so the name is the only thing wrong. I am doing a plain rename rather than adding an alias or a subclass, because an alias would leave two names for one concept and the type is used directly in many places anyway.

This is a mechanical rename. The type declaration, `IProfilerSource.Frames`, and every caller have to move together or the build breaks. That includes the static `GrowFrameSize` call site and the doc comment's `see cref`. Other unrelated renames, such as the Vulkan enum member spellings, are going in at the same time, but they do not touch this logic. I also need to search for comments and strings that still mention `CpuFrame`. No behaviour changes, so the existing averaging and plot tests should pass unchanged; the compile itself is the main check.